The resource dungeon table gives each dungeon only its map list. A resource dungeon screen now needs each kind's name, icon, description, open level and drop item to fill its entries. Without them, kinds can't be labelled, locked by level or shown with their reward.

Today s_resource_fuben_info_data holds only id and pvemap, and the row reader fills just those two. The new resource task frame walks the table's dataMap and, for each kind, needs a text id for the name and the description, an icon string, an open level to compare against the role's level, and a drop item id to look up in the item table for quality and icon. Reading these from the same table row keeps one source per dungeon kind. The alternative is hard-coding them in the frame or deriving them from pvemap, which would split the data.

I'll add name, description, level and dropItem as ints and icon as a string, read with the existing Int and Str helpers under matching column names. The database columns probably need adding too, and that needs a look. A test should load a row and check that all five fields match the columns. A dropItem with no item row would break the frame's drop lookup, so the data must stay consistent.